Two job step dialogs read the step's output flags by casting them to int and masking with bare numbers (2, 4, 8, 16). That hides which option each checkbox reflects and could drift from the named flag values used when saving. The flag checks should use the named job step flag values, and every checkbox should show exactly what it shows today.

Right now LoadSettings casts m_jobStep.JobStepFlags to int and tests bits by literal. Bit 2 drives cbAppendToOutputFile, bit 8 drives cbLogToTable, bit 16 drives cbAppendToTable, and bit 4 drives cbIncludeStepOutputnHistory. A comment already says the history box is saved through AppendToJobHistory, so reading by number and saving by name is inconsistent. I will mask against the enum members directly: AppendToLogFile, LogToTableWithOverwrite, AppendToTableLog and AppendToJobHistory. Dropping the cast works because the literal 0 converts implicitly to the enum type. I am not adding new constants or helper methods, because the enum already names these options.

This is only behaviour-neutral if those members really hold 2, 8, 16 and 4. I still need to check the enum definition. The sibling dialog uses the same literals and gets the same replacement, and its if-ordering for bits 16 and 8 stays as it is. In this file each box still follows its own bit, so flags 24 checks both table boxes. A test should load steps with flag values 0, 2, 4, 8, 16 and 24 and assert that each checkbox matches the old literal-mask result.